The fields in KEd3lica that hold the application server connection settings are called g_valueA and g_valueB, which says nothing about what they hold. They should carry names that say they are the server (host and port) and the service name. Anyone reading InicializaServer or Set_Appserver should not have to dig into the discovery wrapper to find out.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then replaces the channel with a new one from the discovery wrapper and aborts the previous one. InicializaServer passes those same two fields back into Set_Appserver before it calls ProgramLogin. ServiceWrapper builds its endpoint as net.tcp://{first}/{second}, and its own doc comment describes the first as host and port and the second as the service name. I am renaming the fields to g_server and g_service so the code in this class says that directly. The wrapper's constructor parameters and doc comment move to the same server and service wording.

This is a rename only. Storage, the channel replacement and the login check stay as they are. I leave the public parameter names of Set_Appserver as valueA and valueB so callers that use named arguments do not break. I still need to look for any other reference to the old field names, including reflection or serialization, though as private fields they probably have none. No new test is needed beyond checking that the project builds and that login still reaches the same endpoint.